When a PLU Excel sheet with direct nutrition (field 400) is imported, the nutrition facts are always read from the same fixed columns, however many columns the user has mapped ahead of them. Sheets with a different layout store the wrong values in the nutrition table. The nutrition columns should be found relative to the mapped columns.

Right now the import loop calls SetNutriDtoFromXl with a hard-coded 1. According to the comment next to that call, the function reads from column col + 3, so the nutrition facts are always expected in columns 4 to 26. That only works when exactly the first few columns hold PLU data. If a sheet maps more or fewer columns, the description, serving and calorie values shift, and TbDtNutriFact gets the wrong cells. The loop already has iColCount, which counts the mapped columns. I want to pass that as the starting point instead of adding another fixed offset or a separate setting. I still need to check that the col + 3 arithmetic inside SetNutriDtoFromXl gives the right first column when it is given iColCount.

One subtlety is that iColCount counts a mapped column even when no field name was found for it. An unmatched mapping still takes up a sheet column, so it should still move the nutrition block, and I'll note that in the comment. The existing test pins the nutrition facts to the fixed columns from four on, so it no longer describes the intended behaviour and should go. A replacement test should place the nutrition columns after a different number of mapped columns and check that Description, ServPer and Calories are read from the right cells.